The generated wrappers for the native preview and UI classes (SurfacePreview, VegetationPreview, AuditManager, SITextTooltipManipulator and others) no longer build against the current interop runtime. Its il2cpp_runtime_invoke binding probably now declares the exception slot as an output parameter, so every wrapper that passes that slot by reference fails to compile. The wrappers need to build again against that binding and behave exactly as before. Each native call still has to report a native exception through the slot, and that exception still has to come back as a managed exception.

Every wrapper method in SurfacePreview follows the same pattern. It checks that `this` is non-null, sets a local `exception` to IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, an argument array, and the exception slot passed with `ref`. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. Initialise, Shutdown, Activated, Deactivated, PopulateRenderPass, ShowDebugRect and the constructor all use this shape. The static FindOuterSurface passes IntPtr.Zero as the instance, and GenerateRandomColor copies a boxed float3 out of the result.

The break comes from the binding, not from these classes. The other wrappers that change together with this one make the same swap at every call site, which suggests il2cpp_runtime_invoke now takes the exception pointer as `out`. C# will not accept a `ref` argument for an `out` parameter, so every call site fails until the modifier matches. The fix at each call is to pass `out exception` where it currently passes `ref exception`. The method-info pointer, the instance argument, the argument array, RaiseExceptionIfNecessary and the result handling all stay the same.

I could add a `ref` overload to the binding, or route every call through a shared helper. An overload would keep two signatures for the same native entry point, and it would hide the binding's intent that the callee owns the slot. A helper would mean rewriting a great many generated wrappers into a different shape than the rest of the codebase uses. Switching the keyword is mechanical, matches the other wrappers being updated at the same time, and keeps each wrapper readable next to its neighbours. I am leaving the `IntPtr exception = IntPtr.Zero;` initialisation in place. It is redundant under `out` semantics, but it is harmless. It also keeps the slot null if the native side ever returns without writing to it. Whether the native side always writes the slot still needs a look; if it does not, this initialisation matters.

The edge cases sit in the calls whose shape differs. FindOuterSurface is static, so its instance argument stays IntPtr.Zero and only the exception modifier changes. GenerateRandomColor and FindOuterSurface both use the returned pointer, so I need the result assignment untouched, with only the last argument changed. The constructor runs the native `.ctor` right after il2cpp_object_new, and its exception handling is unchanged. The calls that pass null for the argument array keep passing null. None of these calls reads `exception` before the invoke, so the rule that an `out` variable may not be read before assignment causes no new compile error.

The change is wide, not deep. Every file with a `ref` exception argument to il2cpp_runtime_invoke has to be switched, or the build stays broken. I can find the stragglers by searching for that call followed by `ref`, and whatever remains will show up as compiler errors. Other invoke-style helpers in the binding may have changed the same way, and I will check them while I am at it.

A test should confirm that the project compiles against the updated binding. At runtime, it should invoke a wrapper whose native method throws and assert that an Il2CppException still surfaces, so the slot is still being filled. It should also invoke a wrapper that succeeds and confirm that nothing is raised. For the value-returning paths, FindOuterSurface should still wrap the returned pointer in a RoadEdge, and GenerateRandomColor should still produce the native float3.